On Android, holding the back key on the main menu opens the exit dialog over and over instead of once, and closing the dialog does not reliably reset things so the back key works cleanly the next time. The back key should open the exit dialog once and stay quiet while it is up. After the player dismisses it, the back key should open it again. The menu buttons' starting position also needs to be remembered when the menu starts.

In Update, the back key is checked with Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The only guard is GameManager.Instance.rateUsAppear. So every frame sets dialogAppear to true and starts a new showExitDialog coroutine, and the dialog animation gets stacked many times. dialogAppear is already set there but never read. The smallest fix is to add !dialogAppear to that condition. That is better than switching to GetKeyDown, because it also blocks a second press while the dialog is open. Then something has to clear the flag. OnBggClick already clears rateUsAppear and slides both ExitDialog and RattingDialog away, so I reset dialogAppear there too. Any other way of closing the exit dialog probably needs the same reset, and I still need to check those paths.

Separately, I store buttons.transform.position in BtnPos in Start. It is probably read elsewhere to put the buttons back in place, and I need to confirm where. A test should hold the back key and check that showExitDialog runs only once, then dismiss the dialog through the background click and check that the back key opens it again.